The chat page builds its web chat address from the user's profile, but names, phones, emails or countries with spaces, "&", "+" or accented letters arrive garbled or cut off. These free-text fields should reach the chat exactly as the user entered them.

When the chat page opens, it hides `txtTitle` and sets `browser.Source` by concatenating `baseURL` with query parameters taken straight from `Helpers.Utils.User` and `Helpers.Utils.Locale`. Because first_name, phone, email and country are inserted raw, any reserved character breaks the query string. An "&" in a name starts a new parameter, and a "+" in an international phone number or an email like "a+b@…" is probably read as a space by the chat page. Spaces and non-ASCII letters also depend on how the web view happens to handle them.

I'll wrap those four free-text values in `HttpUtility.UrlEncode` rather than build the URL with a builder class, which keeps the existing concatenation style. client_code, Locale and user_id are app-controlled identifiers, so I'll leave them as they are. A null profile still yields empty values, because `UrlEncode(null)` returns null. I still need to check that the namespace providing `HttpUtility` is imported in this file. A test should confirm that "+", "&", spaces and accented characters round-trip intact.